Fractional seconds in JSON time values are misread whenever they do not have exactly three digits. In TimeSpan and DateTime parsing, ".5" currently comes out as 5 milliseconds instead of 500. In DateTimeOffset parsing, seven-digit fractions are cut to three, but shorter fractions like ".5" or ".25" stay wrong. Values written by other serialisers often use one, two or seven fraction digits, so round-trips silently shift times. The fraction should be read as a true decimal fraction of a second, to millisecond precision, in all three parsers.

Right now each of the three parsing paths (TimeSpan, DateTime and DateTimeOffset) reads the digits after the '.' with ParseNextIntegerNoSign and treats the resulting integer as the millisecond count. The TimeSpan and DateTime paths use it as is. The DateTimeOffset path runs it through TruncateInteger(millisecond, 3), which keeps the leading three digits of the number. The digit count is never used to scale the value, and that is the root cause. ".5" yields 5. In the first two paths ".1234567" yields 1234567, which is far beyond a valid millisecond. And since TruncateInteger works on the integer value, it probably can't tell ".05" from ".5", because the leading zero is already gone.

ParseNextIntegerNoSign's return value is the number of characters consumed, and the code already adds it to index. So I can keep that count as digits and scale by it. I'll add a small ScaleFraction helper: multiply by ten until it reaches three digits, divide by ten while above three. That covers short and long fractions alike and respects leading zeros, since ".05" has two digits, gives 5, and scales to 50. I'll use it in all three places rather than extend TruncateInteger, which stays for any other callers. Its comment in the DateTimeOffset path needs updating too.

Edge cases: exactly three digits pass unchanged. Division truncates rather than rounds, which matches the old DateTimeOffset behaviour for ".1234567" giving 123. Very long fractions could overflow int inside ParseNextIntegerNoSign itself, and scaling doesn't fix that. Tests should cover ".5" giving 500, ".05" giving 50, ".123" giving 123 and ".1234567" giving 123 for each of the three types.